In InputManager, the field that records which input types are blocked is named StopInputList. It is really a bit mask of InputType flags, not a list, so the name misleads anyone reading the code. Rename it to describe what it holds, with no change in behaviour.

StopInputList is a private int. DisableInput sets a type's bit in it with a bitwise OR, and EnableInput clears that bit by ANDing with the complement. TriggerEvent returns early when the masked value equals (int)type. Nothing about that is list-like, so the name suggests a collection that doesn't exist. Renaming it StopInputMask makes the bitwise use obvious. I'm keeping it an int because changing it to an enum-typed field or a HashSet would alter semantics and is well beyond what this rename needs.

The field is private, so the rename stays inside this class. I need to update the declaration, both methods, and the comment in TriggerEvent that mentions the old name. Behaviour stays identical. That includes the case where type combines several bits: it is dropped only when all of its bits are set. Any existing test for disabling and re-enabling an input type should still pass without changes. I'm also renaming a loop variable in AchievementTracker at the same time, which is likewise a cleanup only.